The game-play tests can only prove that a straight first hole is playable. The shot helper cannot aim: it sets the strength and relies on the club already pointing at the cup. It also lives inside one test class, so the saved-game tests cannot play a hole.

Tests should be able to shoot at any point on the course, as a player would, and those helpers should be shared. With that, I want coverage for three things: bonuses that add score and take off play time, the out-of-bounds restart with its penalty, and a finished hole saving its record into the slot.

Today the play tests keep their own private helpers. `Level` reads the play screen by reflection, `Status` is its status name, and `Shoot(strength)` waits for WAIT_FOR_SHOOT. It then holds a shoulder button until `m_shooter_trasl` reaches the wanted strength, presses A, and waits for the ball to stop. The hole-out test picks a strength from the distance to the cup and loops up to 8 shots. That only works because stage A1 is straight and the club starts roughly aimed at the cup. Nothing can reach a bonus, the pond gap in the wall, or a hole that bends. A saved-games test that must finish Earth 1 has no way to reuse any of this.

So I'm moving the level accessors and the shooting into the game driver, as `Level`, `LevelStatus`, `Ball` and `ShootStatus`. I'm also making `Shoot` take a target point and a distance. Aiming goes through the left stick, as a player's would. Each frame I measure the angle about Y between the club's direction and the point. The club's direction is `-UnitX` rotated by `m_shoot_model`'s `DynamicRotation`. I nudge the stick with a magnitude clamped so it clears the dead zones, and release it after one frame. I stop when the error is under 0.015 rad or after 200 frames. Strength becomes a linear fit of distance, clamped to the bar's range.

I prefer this to setting the club's rotation or the ball's velocity by reflection. Writing fields directly would skip the input handling these tests exist to cover.

The driver now exposes `MiniGolfLevel` and `SphereModel`. These are probably internal types, so the driver class becomes internal to keep the accessibility consistent.

Two engine details likely get in the way of stick aiming. The level is meant to set its playing camera at START_RUNNING. Right now the camera tour's end delay jumps straight to RUNNING, so that setup step is skipped. It should go through START_RUNNING first. Separately, the camera step only stops once the distance left is nearly zero. A step longer than the remaining way can overshoot, so it should also end when the step covers what is left, snapping to the target. I expect both affect where the camera ends up, and so how the stick turns the club, but I'll confirm that when the tests run.

The new tests should pin down these behaviours. Hitting A1's score bonus at (-3, 0.2, 0.5) leaves `Score` and `ScoreBonus` at 200. A shot through the time bonus at (-6, 0.2, -0.5) lowers `PlayTime` below its value read just before the shot. For out of bounds, I first bring the ball to x between -4.85 and -4.15, in front of the gap, within at most four shots. A shot at z -2.5 from there must pass an OUT_OF_WORLD status and return to RUNNING with WAIT_FOR_SHOOT. The ball should sit within 0.01 of where the last shot was taken, and `ScorePenalty` and `Score` should both be -200.

The hole-out test keeps its score-screen assertions. Those are the shot count in `m_num_shoots` and `StageScore` within the stated range. After that, B must still load A2.

The saved-game test plays Earth 1 from an empty slot. It presses B and waits for the saving screen, then Earth 2. It then checks the slot's XML for the stage id, score and shot count, and checks that stage select shows the record.

Edge cases matter here. The aiming loop must not spin forever, so it has a frame cap. The wait after each shot must also end if the hole leaves play or the level stops running. Otherwise the final putt or an out-of-bounds shot would hang until the timeout. The positional numbers in these tests depend on A1's layout, so I'll note that layout in comments next to them.